The logon handling for the online-help and care-home screens is hard to read because the reply from the activation web service goes into variables with names that say nothing about their contents: hartherd, will, herd, hart, error_Data, health, globalsms. The same logic appears in several activities and fragments, each with its own made-up name. The reply is a '~'-separated logon status, yet in one place it is called error data even though it also carries success cases. The names should describe what the values hold and match across these copies, with no change in behaviour.

In this fragment the handler calls getIVR_AndroidN with the trimmed login, the trimmed passcode and dataStore.credentials. It stores the result in a hartDataMobile named will and splits its stringy field on '~' into hartherd. The first field, trimmed and upper-cased, is a status that drives a switch. INVALIDLOGIN shows "Invalid Login!". The NOTACTIVATED branch reads field 1 as the next delivery date through Convert.ToDateTime and field 2 as the client ID, and any exception there shows the server error message. The default case passes "STATUS~DETAIL" to error_screen, with an empty detail when the array has only one element. Nothing here is wrong in behaviour. The problem is only that the names are opaque and differ from one copy to the next.

I am renaming the array to logonStatus and the service result to logstat, and I am doing the same in the sibling activity that repeats this logic with herd and hart. In the care-home copies, error_Data becomes logonStatus, the health intent becomes activation, and the globalsms dialog builder becomes alert. I am deliberately not pulling the shared parse into a helper yet. That would be a larger change, and it would need care because some copies pass Activity as the context and others pass this. Keeping this to a pure rename makes it easy to review. The index bounds, the Length > 1 guard and the message strings, including the "enountered" typo, all stay exactly as they are.

There are no new edge cases. The one thing to check is that every reference is renamed consistently, so that nothing still points at the old names and the build succeeds. Any existing tests of the status handling should pass unchanged. Useful ones would cover INVALIDLOGIN, a short NOTACTIVATED reply that lands on the error message, and a default reply with only one field that produces "STATUS~".